Hover boxes that position themselves automatically end up in the wrong place. When there is no target to attach to, or the target is stretched, the box should appear at the mouse pointer, but today it lands elsewhere. When a target is used, the box should sit flush against the chosen side of that target, but it drifts whenever the box's anchors differ from its pivot. Callers that read the box's reference point in the mouse case also get a value in a different space from the target case. Boxes need to appear where they are meant to.

In `SetPosition`, `BoxAutoPosition` always parents the box to `relativeTo` with `SetParent(relativeTo, false)`. That happens even when `relativeTo` is null or when `UIUtils.IsStretched(relativeTo)` is true. In both of those cases `boxOffset` falls through to returning `position`, which is the mouse position in `parent`'s space. Under a null or stretched parent that number means something else, so the box is misplaced. The comment on that fallback already admits as much. The fix is to parent to `relativeTo` only under the same condition `boxOffset` uses to treat it as a usable target, and otherwise to parent to `parent`. That way the mouse coordinates are read in the space they were measured in.

The target branch has a second fault. It computes `relativeAnchor - box.pivot`, but `anchoredPosition` is measured from the box's anchors, not its pivot. It only comes out right when the two happen to match. I'll use `box.anchorMin` instead. The anchors are not touched when `SetPosition` sets `box.pivot = placementAnchor`, so the remark about reading the offset before the pivot changes no longer holds, and I'll drop it. Using `anchorMin` assumes the box is not itself stretched, which is probably true of these hover boxes but worth a look.

The reference-point property further down returns `relativeTo.position` in world space when there is a target, but bare local mouse coordinates when there isn't. I'll pass the mouse value through `parent.TransformPoint` so both branches return world positions. Any callers that relied on the old local value need checking. Tests should pin down three things. A box with no target, or with a stretched one, ends up under `parent` at the mouse. A box whose anchors differ from its pivot sits against the target's edge. The reference point in the mouse case is a world-space value.